When a window is maximized or minimized at the moment its placement is saved, the stored position and size are the maximized or minimized ones. On the next open the window comes back wrong. It should remember its normal, restored placement whatever state it is in when saved.

The save routine reads f.Size and f.Location directly. It converts the size to 96 DPI and writes both into the Entry's Bounds. The stored size becomes empty when the form is at its minimum size or is not resizable. For a maximized form those values cover the whole screen. For a minimized form they are the off-screen or taskbar placement. In both cases the Entry gets bounds that make no sense as a restore position. WinForms already tracks the normal placement in RestoreBounds, so I take f.Bounds when WindowState is Normal and RestoreBounds otherwise. Location, size, the minimum-size check and the DPI conversion all come from that one rectangle, so they stay consistent.

I am not saving WindowState itself. That would need a new field on Entry and changes to the restore side. One thing still needs a check: RestoreBounds is in screen coordinates, and child or MDI forms may differ from top-level ones. A test should maximize a form, save it, and check that the stored Bounds match its earlier normal location and 96-DPI size. It should do the same for a minimized form, and for a normal form confirm the stored values are unchanged.